Several names in this program's main class are misspelled or say little: the port arrays and port fields are spelled "Prot", the MD5-loaded flag is "isMD5Loadde", the shutdown routine is called "exitProgress" though it ends the process, the client-listener thread is just "myThread", and the stream locals in the compression helper are "out1" and "in1". This makes the code harder to read and search. Rename these to correct, descriptive names throughout the project. Behaviour must stay exactly the same: the same ports, listeners, shutdown path and file compression.

The main class sets up two listening sockets. One answers cross-domain policy requests on one port, and one accepts game clients on another. Both port numbers come from small per-product arrays, DCJ_Prot, MLJ_Prot and ZSJ_Prot. Command-line arguments can override them. The defaults come from MLJ_Prot. It also loads an MD5 list in the background and marks completion in a boxed flag, isMD5Loadde. The save loop and another class read that flag. On startup failure or when the run count drops to zero, the class calls exitProgress, which closes the sockets and joins myThread, the thread running ListenClientConnect.

None of this is broken in behaviour. The trouble is the names. "Prot" is a typo for "Port", and "Loadde" is a typo for "Loaded". "exitProgress" reads like a progress bar rather than a process exit. "myThread" does not say which of several threads it is, and there are also securityThread and saveMD5Thread. In compressFile, out1 and in1 do not say that they are the output and input file streams, as distinct from the zlib wrapper outZStream. Typos like these make grep unreliable and tend to spread.

I'll do a straight rename with no behaviour change. The port fields become DCJ_Port, MLJ_Port, ZSJ_Port, myPort and securityPort. The flag becomes isMD5Loaded. The shutdown method becomes exitProcess. The listener thread becomes listenClientThread. The compressFile locals become outFileStream and inFileStream. I'll keep the existing field types and structure on purpose. For example, isMD5Loaded stays a boxed object used as both lock and value. Reworking that locking would be a separate, riskier change and would muddy a pure rename. The private names can change freely. isMD5Loaded and listenClientThread are public static, so every external reference has to follow. Another class in the project checks Program.isMD5Loadde before reading serverMD5Map, so it must be updated in the same change or the build breaks. I should search the whole solution for each old identifier to catch anything else.

Some spots need care. The cross-domain policy string in SendCrossdomain concatenates the client port into to-ports. It must now use myPort, and it has to stay the client port, not the security port. Every exitProgress call site must be renamed: the two startup failure paths and the run-count check. The Join(2000) on the listener thread in the shutdown path must point at the renamed thread. The args override has to assign the renamed fields so that command-line ports still win over the MLJ defaults. In compressFile, the order of closing in the finally block stays the same: the zlib stream first, then the output file, then the input file.

Since the fields are static and never reflected on by name as far as I know, a compile error is the main risk. I should still check whether anything outside the code, such as logs or config, refers to these names. The console and debug log messages don't mention any of them, so user-visible output is unchanged.

For testing, a clean build across the project is the first check that no stale reference remains. Beyond that, I'd start the program with and without the two port arguments. I'd confirm it binds the expected client and security ports, and that the policy reply names the client port. I'd also confirm that shutdown still closes the sockets and ends the process. A round trip through compressFile should produce the same compressed output as before.